In the import code, every branch that re-assigns a one-touch DN starts by initialising a local `newDn` to "1" and then immediately overwrites it with the result of `addrList.GetFreeDnOntouch()`. The placeholder is never read. This dead store shows up in six places: mail, IFAX, FAX, IP-FAX, file and group addresses. It clutters the code and suggests "1" means something when it doesn't. Static analysis also flags it. Clean up these six sites so each declares the variable straight from the free-DN lookup. Import behaviour and log output must stay exactly the same.

Each import routine has the same block. When the address list is one-touch and the incoming address's DN is already taken, the routine declares `string newDn = "1";` and on the next line assigns `newDn = addrList.GetFreeDnOntouch();`. It then writes log message 5015 when `_saveAsOneTouch` is set, formatting the DN with `int.Parse(newDn)` into a three-digit "ﾜﾝﾀｯﾁ{0:000}" label. The "1" is overwritten before any read, so it is a dead store. It looks like an intended default, but it never takes effect on any path.

The fix is to declare and initialise in one statement from `GetFreeDnOntouch()`. I'm choosing that over the other option the code suggests, which is keeping "1" as a real fallback when no free DN exists. That would change behaviour and hide an exhausted one-touch table behind a DN that is probably already in use. Whatever the current handling of a null or empty return is, it stays the same, because the value reaching `int.Parse` is identical before and after. If `GetFreeDnOntouch` can return null, `int.Parse` would already throw. That is worth checking separately, but it is not part of this cleanup.

All six sites need the same edit: mail, IFAX, FAX, IP-FAX, file and group. The IP-FAX block uses different indentation and brace placement, and I keep its style as it is. Nothing else in these blocks changes. The condition, the `_saveAsOneTouch` check, the message arguments and the code that follows stay as they are. I'm not pulling the repeated block into a helper here. That would be a broader refactor, and the goal is just removing the dead store.

Scope matters because the six blocks are close copies. It is easy to miss one or to accidentally change the shared log format. I check that each site still passes its own address's `Cn` into the message and that only the declaration lines change.

A test should import, into a one-touch list, an address whose DN collides with an existing entry, once for each of the six address kinds. It should assert that the new DN equals what `GetFreeDnOntouch()` returns. When `_saveAsOneTouch` is true, the 5015 log line should contain the zero-padded label, for example a free DN of "7" logging as ﾜﾝﾀｯﾁ007. When `_saveAsOneTouch` is false, no such line should appear. A non-colliding import should leave the DN untouched. These checks show the refactor is behaviour-neutral.